On care labels, the symbol that should be a square frame (the base shape for symbols such as tumble drying) comes out as a circle. It looks just like the circle shapes, so the label shows the wrong care instruction. The frame should be a closed square filling the cell like the other shapes.

In CareSymbolElement, Square passes a path to Geometry made of two half arcs of radius 0.44. Together they form a full circle from 0.06 to 0.94 across the cell. So any symbol built on the square frame draws as a circle, and its comment even says so. The fix is to give Square a closed rectangular path over the same span, 0.06 to 0.94 on both axes. It then takes the same room in the cell as the old outline, stroked by the same Geometry call and pen. I keep the path-string style Iron uses rather than a rectangle drawing call, so it stays consistent with its neighbours.

Circle draws its own ellipse of radius 0.4 and does not use this path, so it is unaffected. Composite symbols that draw a circle inside the square probably now look right without other changes, but I still need to check them. The doc comment has to describe the square. A test or visual check should confirm that Square's path has straight sides and corners at 0.06 and 0.94, and no arc.